The strand-detection and shave-brush code is hard to read because several local names say something other than what the values are. The second root vertex is called `farPos` although it is not the farthest vertex. The root midpoint is called `accentuatedMid`. A pixel-size value is named as pixels per world unit when it is world units per pixel. Some names carry meaningless "2" suffixes, and vertex reads have casts that do nothing. I want the names to match what the values mean. Detection, sampling, brush radius limits and hit depths must behave exactly as they do now.

In the strand setup, the root is computed as the midpoint of the first two component vertices. The tip is the vertex with the greatest squared distance from that root. `maxDist` starts at -1, so the tip is always assigned a real vertex. The samples are the vertices whose distance to the root is closest to each fraction of `span`, and on a tie the first vertex wins. The math is fine; the names are the problem. `farPos` is simply the second vertex, and the farthest point is `tipV`, so the name is actively misleading. `accentuatedMid` is unclear and is really the root midpoint that gets passed into `StrandRecord`. `best2` has a stray suffix. I rename these to `secondPos`, `rootMid` and `bestPt`, and leave every expression and comparison alone.

The explicit `(Point3d)` casts on `mesh.Vertices[...]` are probably redundant because the vertex type converts implicitly to `Point3d`. That holds both in the detection loops and in the centerline averaging that accumulates into `sum`. I drop the casts rather than change how vertices are read, and the values stay the same. In the brush code the same kind of cleanup applies. `camLoc2`, `camZ2` and `v2` lose their suffixes, and the hit-depth formula still projects onto `-CameraZ`, so it stays comparable to `CameraDepth`. `pxPerWorld` holds the result of `PxToWorld(vp, center, 1.0)`, which is the world size of one pixel, so I name it `worldPerPx`. `padPx = R / worldPerPx * BroadphasePad` then reads correctly. The 1e-9 guard that falls back to 1.0e6 stays as it is.

The `OptRadius` lower bound currently uses `OcclusionEps`, a constant whose name has nothing to do with brush radius. The comment there says the bound is diag·1e-4. I write that factor directly so the radius limit no longer depends on an occlusion tolerance. I still need to confirm that `OcclusionEps` really equals 1e-4; if it does not, this would quietly change the minimum radius. I also need to check that `OcclusionEps` remains in use elsewhere.

No other callers should be affected, because all of these are locals. Tests should pin down the behavior that must not move. Root vertices at (0,0,0) and (0.02,0,0) give a root of (0.01,0,0). The tip is the farthest vertex. For span 2 the sample targets are 0, 0.66, 1.32 and 2, with ties going to the first vertex. Brush hit depths and the radius bounds must also be unchanged.